XLSX files written by LibreOffice Calc, and by other tools that write boolean attributes as "true"/"false" instead of "1"/"0", are read wrongly. Wrapped text, shrink-to-fit, justify-last-line, unlocked cells, hidden rows and columns, diagonal borders, grid line and heading settings, header/footer options and sheet protection flags are lost or misread, and some attributes make the reader throw. The spec allows both spellings, so any valid workbook should round-trip its formatting and settings no matter which form the writing application used.

The cell format reader here compares attribute text with the literal "1" or "0". applyAlignment has to be "1" before the alignment child is read. applyProtection has to be "1" before locked is set. Only a locked value of exactly "0" unlocks. justifyLastLine, shrinkToFit and wrapText are set only when the value is "1". An ST_Boolean value of "true" fails each of these checks, so a LibreOffice file loses its alignment entirely and wrapped cells come back unwrapped. A locked="false" fails the "0" test and leaves the cell locked.

This exact-string pattern is repeated across the readers. The border reader does it for the diagonals, the sheet view reader for grid lines, headings and rightToLeft, and the header/footer and sheet protection code does the same. The column and row readers run hidden, customWidth and bestFit through byte.TryParse or int.TryParse, so "true" throws ExcelDataFormatException there. I could rewrite every comparison to accept both spellings, but that scatters the same logic across many places. I prefer one small internal helper that turns "true" into "1" and "false" into "0" and passes every other value through unchanged. Each call site then keeps its present semantics: a "1" test is still a "1" test, TryParse still rejects junk, and something like "yes" still falls into the "else" branch as it does now. For the protection element, which switches on many attribute names, I'll normalize every attribute value once before the switch instead of editing each case.

The doc comments here describe the exact accepted values, so they need updating to say "1" or "true", and "0" or "false". Matching stays case-sensitive, as ST_Boolean is lowercase.

A test should read a LibreOffice-written xlsx and assert the effects that depend on these flags. Wrapped text should come back set, and an unlocked cell should stay unlocked. Hidden rows and columns should stay hidden, grid line visibility and the protection flags should match the file, and reading should not throw. Files that use "1"/"0" must read exactly as before.